After firing a plain musket and then loading a musket with a set trigger, the set trigger can already count as set, so a light hold on the trigger fires the gun unexpectedly. Each new scene should start with the set trigger unset.

The setTrigger component resets only the static prstDole flag, and it does so in Start. isSet is never cleared when a scene loads. Because that state can outlive the object, probably as a static like prstDole, a value left by an earlier scene carries into the next gun. Other code may also read these flags before Start runs. I want to reset both flags in Awake so they are clean before anything in the new scene checks them. I prefer that to clearing them when the scene unloads, because the setTrigger component owns this state and Awake runs on load for an active object.

A test should play a scene, load a plain Musket, then load the set-trigger gun with setTriggerBool forced on and hold Okidac for 0.1. The log must report "setTrigger isset je False" and must contain no GunShot.